In the attack-view hint coroutine in UiResaurant, a local variable is named FtuePopup in PascalCase. It reads like a type or a member, which is confusing next to the FTUEPopup type. Rename it to follow the camelCase convention for locals, with no change in behaviour.

The coroutine waits one second after the attack view opens. It then calls PopupManager.Instance.ShowPopup with "PfFTUEPopup" and HideFTUEPopupOnAttack1Info, casts the result to FTUEPopup, and sets its _TextPopup text from the K_FTUE_ATTACK_INFO localized term. The local holding that popup is called FtuePopup. Differing from the type name only in casing makes the line harder to scan and breaks the convention for local names. This is part of a wider naming tidy-up: dish instead of d, aTransform instead of mTransform, aIsUpdate instead of aIsUpate, and aShow instead of b elsewhere.

I'm renaming it to ftuePopup. The variable is used only in the next statement, so just those two references change. Nothing about the wait, the cast or the text assignment changes. One existing edge case stays as it is: if the cast with as returns null, the next line still throws. No new test is needed. A compile check and a quick look at the hint appearing are enough.